The hardware editor's PSU grid needs checking. It is not verified that the power supply grid shows PSU-1000W's maximum power correctly under the "MAX POWER (W)" column. A user opening the editor should see 1000 there. The catalogue menu tests currently check only the blade count and the I/O module count. A regression in how the PSU column is bound, named or formatted would go unnoticed. Extend the test so the displayed value is pinned down.

EditCatalogue opens Form_Hardware through WhenModal from the chassis window. Inside the callback it records the owner, counts the non-new rows of DataGridView_blade, and counts the rows of the ETHERNET table. It then edits the BLADES table and closes the editor. After the modal returns, it asserts the owner, two blades and two I/O modules. Nothing looks at the PSU grid, so what the user sees there for power ratings is untested.

I want to read the value as the user sees it, not as the dataset stores it. So I look in DataGridView_psu for the column whose HeaderText is "MAX POWER (W)" rather than hard-coding an index or a DataPropertyName. That way a renamed header or a dropped column fails the test. I take that column's FormattedValue on the row whose first cell is "PSU-1000W". Using Single for both the column and the row means a duplicate or missing entry fails loudly instead of passing by chance. This relies on the model name being in cell 0, which I probably need to confirm against the grid's column order.

The value has to be captured inside the modal callback while the grid is alive, into a local declared alongside bladesShown and ioShown. The assertion then runs after the editor closes. FormattedValue is an Object, so I compare it with Assert.Equal against the string "1000". A formatted value like "1,000" or "1000.0" would then fail, which is exactly what the test should pin down. The comment above the method also gets a note that it now reads the PSU maximum.